Each test class in the suite declares its own private accessors for the GameScript and TileManager components on the "World" object, and some also have their own helpers for checking whether an object is active and for reading a UI Text's string. The names differ from class to class: G, Gs, World(), T and Tiles. As a result the same assertions read differently across files, and any change to how the scene is reached must be made in several places. The tests should read scene state through one shared, consistently named set of accessors, and their behaviour and assertions should stay exactly as they are.

Right now DesignTests defines G and T as expression-bodied properties that look up "World" through Player.Find and fetch the GameScript and TileManager components. It also defines Active, which returns activeSelf, and Text, which reads a UnityEngine.UI.Text. SaveTests does the same job with Gs and Tiles, CameraPromoTests uses a World() method, and CustomerTests uses Gs. Each copy does the same thing: a fresh Player.Find on every call and no caching. So this is only a naming and duplication problem, and nothing about behaviour needs to change.

The static Play class already holds the shared helpers every test calls, namely ToGame and Do. I'll put the common accessors there as public static members: Game, Tiles, Active and Text. Each test file then adds `using static Play;` and the bare names resolve without a prefix. I thought about a shared base class the tests inherit from. But the accessors are static and xUnit test classes don't need a base, so a static import is lighter and touches nothing else. I also thought about keeping G as the name. "Game" reads better in assertions, and it doesn't clash with anything that currently uses that name in these files. Tiles already appears in SaveTests, so that name keeps those lines unchanged.

Some helpers stay local because they are specific to one file. In DesignTests those are O (ObjectsAdding on "otherObjects"), Sprite, Wall and Design. In the camera tests they are Cam, Size and Drags. CustomerTests keeps First and RunUntil. Sprite is also duplicated, in SaveTests, but I'll leave it alone for now to keep the move tight. It could join Play later.

One detail to watch is name collisions under the static import. DesignTests has a private static Design(float) method, and Tiles has a Design property. Since the property is reached as Tiles.Design, there's no ambiguity with the method. CustomerTests still calls GetComponent<TileManager>() directly, once before a loop that builds walls. That keeps working, and it could use Tiles later, but it doesn't have to. Existing calls written as Play.ToGame and Play.Do still compile alongside the static import, so I won't rewrite them. Any other test files that declare their own G, Gs or similar accessors need the same treatment. I should also check whether they define a local Active or Text that would silently shadow the shared one with different semantics.

Otherwise the edit is mechanical: G becomes Game and T becomes Tiles at every use. That covers the scoreNum, GemNum, LevelNum, LevelForArrow, levelIndices, XpPoints, CustomerAll, chairShpNum and AppShpNum fields on GameScript, and xRow, yCol and Design on TileManager. Every expected value stays as it is. For example, 500 + 23 * 20 for the arrow purchase, (14, 12, 6f) after reload, (3, 1, 99999f) at the band limit, and 492f and 484f in design mode all stay the same.

No new test is needed. The verification is that the suite compiles and every existing test passes with identical assertions. Because the shared accessors repeat the lookup on each access, just like the old ones, tests that call Play.ToGame(dir) to restart will still pick up the new scene's World components rather than stale references. That property is what the restart-and-reload assertions in DesignTests and SaveTests depend on, and it must be preserved by not caching the component in a field.